Several scripts clone prefabs with Instantiate and then cast the result with `as RectTransform` or `as GameObject`. In GH_LeaderBoard this happens for trophies, head and hand items, and back items, and the same pattern shows up in TreeSpawnCoin, Creator and UIController. With the generic Instantiate overloads these casts do nothing, clutter the code, and can hide a real type mismatch behind a quiet null. I want these calls cleaned up across those scripts so each call returns the prefab's own type directly. Behaviour must stay exactly as it is.

In GH_LeaderBoard every Instantiate call ends in a cast. `prefabTrophy` is cloned and cast `as RectTransform`. Entries of `itemPanelManager.Items` and `itemPanelManager.ItemBacks` are cloned and cast `as GameObject`. The declared types on the left already match the casts, so those prefab fields and arrays are probably typed as RectTransform and GameObject. I still need to confirm that in the declarations. If they are, Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` overload is picked and already returns the right type, so each cast is a no-op.

The risk with `as` is that it fails silently. If a prefab field were ever retyped to plain Object or Component, the cast would give null and the first failure would be a NullReferenceException at `trophyInstance.gameObject.SetActive` or at `transform.SetParent`. Without the cast, that kind of mismatch becomes a compile error, which is the better outcome. I could switch to a hard cast, but that just moves the failure to runtime. The generic overload is the approach the types already support, so I'll drop the casts and let inference do the work.

This is purely a call-site change. Positions, rotations, parents and activation stay exactly as they are. That includes `SetParent(..., false)`, the zeroed `localPosition`, and the index handling in the trophy loop and for `tempId` and `tempBackId`. I am not touching the existing bounds assumptions on `Items[tempId]` or the trophy sprite offset. The same cleanup applies to `coin` in TreeSpawnCoin, `go` in Creator's SpawnRow (which calls `GameObject.Instantiate`), and `cloudPuffEffect` and `objCoinFly` in UIController. Each of those fields needs the same check that its declared type matches the variable it is assigned to, otherwise the code will not compile.

For verification, a clean compile is the main signal that the inferred types match. After that, a play-through should still show trophies and equipped head, hand and back items in the leaderboard. It should also still show coins spawning under the tree, rows spawning from Creator, the pause cloud puff, and the flying coins on the score popup.